The Web API is moving to run under Mono, and two export paths fail there. The OEM complaint report email cannot find its Excel attachment because the configured relative path does not resolve to a file on disk. The DMR Excel export throws when the generated workbook stream is empty. Both need to work under Mono without changing their behaviour on IIS.

The OEM complaint email builds its attachment path by passing Common.Common.OEMComplaintExcelPath straight to HttpContext.Current.Server.MapPath and then appending filename. This happens in both the real-dealer branch and the dummy branch, where DealerId is 1. The setting is probably a bare relative folder name. IIS tolerates that and maps it against the current request's directory. Mono's MapPath is stricter, so the path comes out wrong. Prefixing "~/" anchors the lookup to the application root, and on IIS that should give the same folder. I'd rather fix the call site than edit the config value, because other callers may read that setting as a raw relative path. Those callers still need a look. They may need the same prefix, and I need to check that none of them already carries a leading slash, which would double up.

In Export_DMR_Exl, the MemoryStream is written to the response output stream unconditionally. Mono's response stream rejects a zero-length write, so I guard it with stream.Length > 0. An empty export then sends nothing instead of throwing. Tests should pin three things: the mapped attachment path resolves to the real export folder, both branches build that same path, and an empty stream returns without an exception while a non-empty one still reaches the response.